The PDF tests look up the dialog's private OnCreatePDF method inline, in long reflection chains that repeat the same name and binding flags at each call. That makes the tests hard to read and means a rename has to be fixed in several places. I want the lookup written once and reused, with the PDF tests behaving exactly as they do now.

Today ExcerptSavesAsLandscapePdf resolves OnCreatePDF on PreviewFirmetteDialog with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the file, null and two zeros, all in one expression inside the using block. The test that writes to the unwritable path repeats the same lookup inside its try block, right before it looks up OnFinishedPDF. I'll resolve the MethodInfo once into a local named createPdf and call Invoke on it at both sites. I'll move the "What Print To PDF runs once a file is chosen" comment above the lookup, because it explains what that method stands for. The arguments stay the same, so the assertions on the written PDF keep the same meaning. I'm leaving the OnFinishedPDF lookup inline, since it has only one use.

One point needs checking. The second call can only use createPdf if that local is in scope there. If the unwritable-path code sits in a separate test method, it needs its own lookup or a shared static field, or the file won't compile. Doing the lookup before the temp file is deleted and the form is opened does not mean a renamed method is found missing before any setup runs, because GetMethod returns null rather than throwing. The Invoke still fails if the lookup returns null, so a clearer message would need an explicit check on the result.